The font editing and font description code in frmColorPick carries some clutter. DoEditFont goes through a local "convenience" alias for FontDialog1, and DoShowFontProperties first assigns sTemp a value it never reads. Tidy both so the code is easier to follow, with no change in behaviour.

DoEditFont copies FontDialog1 into a local fontDlg. It then sets AllowVerticalFonts to false and FontMustExist to true, seeds the dialog with lblSample.Font, and calls ShowDialog(this) inside a try that catches ArgumentException. The alias adds nothing, because it is the same object as the field. I'll use FontDialog1 directly at each of the four places and keep the comments and the try/catch exactly as they are. I'm not pulling the dialog setup into a helper or switching to a with-style block. That would be more churn than four lines of dialog setup need.

In DoShowFontProperties, sTemp is set to an empty string and then overwritten straight away by the size-in-points string, so the first assignment is dead. I'll drop it and keep the declaration. Nothing else should be affected. A quick manual check is enough: the dialog still opens on the sample's font, and the description still reads like "24pt, Bold, Italic".